On the equipment rebuild screen, the experience slider always looks full, even when the chosen materials cover only part of what the next half-star needs. Feeding just the clothes item to a weapon shows "150/200" in the text, yet the bar is full. The bar should show the same fraction as the text, so players can tell how close they are.

In EquipRebuild, the exp text is built from totalNeedExp and needExpForNext. The slider value is that same ratio plus afterHalfStar. The existing comment admits this sum is normally above 1, which is why the slider always draws as full. The text and the bar therefore disagree. I will set the slider to totalNeedExp / needExpForNext alone, so it shows the fraction toward the next half-star. I am not folding afterHalfStar into some scaled value, because the label above the bar is just the remainder over the next step, and the bar should match it. Whatever afterHalfStar means still comes through in the rest of the rebuild display. When the remainder is zero the bar is empty. That value probably stays within 0–1, but I should check how totalNeedExp is reduced upstream.

The test should open the rebuild screen for the first equip-type item and click the resource entry whose name contains the clothes item's name. It should then assert the text is "150/200" and the slider value is exactly 0.75, so that a value above 1 fails.